Saving a collection-letter model sometimes stores it under a mangled code. When the code already starts with the mixed-case prefix that Listar returns, such as "FmCartaCobrancaX", the save adds the upper-case prefix again and produces "FMCARTACOBRANCAFmCartaCobrancaX". The "CartaCobNovo" (Beldario) save has the same problem. Separately, re-saving a Beldario model does not find and remove its earlier saved rows, because the existence check looks at the standard-variant rows instead. Codes should keep exactly one prefix, and re-saving a Beldario model should replace its existing rows rather than add to them.

In the standard save path, the prefix guard uses `Contains("FMCARTACOBRANCA")`, which is case-sensitive. A code that Listar hands back as "FmCartaCobranca..." fails that test, so "FMCARTACOBRANCA" is prepended a second time. The comment above the guard even gives this as an example. The Beldario save has the same guard with `Contains("CARTACOBNOVO")`, so a "CartaCobNovo..." code is double-prefixed in the same way.

For both guards I'll use `IndexOf(..., StringComparison.OrdinalIgnoreCase) < 0`. That keeps the current "anywhere in the string" meaning and only drops the case sensitivity. I could have tightened it to a StartsWith check, but that would change which codes count as already prefixed, and that is not what this fix is about. The comment needs rewriting to describe the new behaviour.

The second issue is in GravarBeldario. It calls `VerSeExiste(modelo.Codigo)`, whose doc comment says it counts rows for the standard-variant prefix. So the check it runs before `ExcluirBeldario` looks at "FmCartaCobranca" rows, not "CartaCobNovo" ones. As a result, an existing Beldario model probably never gets deleted before being saved again. I'll add a small private check that counts rows in `recentes` where `funcionalidade` equals "CartaCobNovo" plus the code. It follows the same connection and parameter style and is used only by GravarBeldario. I'm not reusing VerSeExiste with a prefix argument, because it is public and its meaning for the standard variant should not change. Its doc comment should stop claiming GravarBeldario relies on it.

Several things still need checking. ExcluirBeldario should match rows using the same "CartaCobNovo" + code form, or the delete will miss what the new check finds. I also need to confirm whether the code reaching GravarBeldario can already carry a prefix, since a prefixed code would then be prefixed again in the lookup. Tests should cover four cases. Saving "FmCartaCobrancaX" keeps the code unchanged. Saving "X" gives "FMCARTACOBRANCAX". Saving "CartaCobNovoY" on the Beldario side stays single-prefixed. Saving the same Beldario model twice leaves one set of rows, not two.